The play-through tests for the shop only cover the happy path: a customer orders, the order is accepted, the right bag is handed over, and the customer leaves. Nothing checks what a player sees when things go wrong. That includes a mismatched bag, trying to close the shutter while a customer is still at a lane, refusing an order, or letting the confirm and serve timers run out. Nothing checks which items and how many of them a customer asks for at each shop level either. I want these behaviours covered from the player's point of view, through screens, messages, rating, cash and lane state, so a regression in any of them fails a test.

The fixture already builds a shop and has a helper named OpenShop, which looks at the shutter and taps Interact. The same tap also tries to close the shop, and the new tests use it for that. The name would read wrong there, so I am renaming it PressShutter. WaitForOrder keeps the same behaviour and just calls the renamed helper. The happy-path test currently gets the ordered item from lane.CurrentOrder, or from the private pendingOrder field through reflection. It then checks that the register's item name matches. That is backwards for a play-through test. I would rather read the single OrderItemUi's itemNameText from the register and look it up among the OrderMenu resources by LocalizedName. The test then proves the screen alone tells the player what to make. I also need a small CenterMsg helper that reads msgText from the DialogManager's centerMsgText, because two of the new checks are about the centre-screen message.

The first new test covers a wrong bag plus the shutter. I open the shop, check the clock reads "09:03" after two seconds, and wait for an order. A second customer arrives, finds no free lane, leaves and is destroyed. totalCustomer stays at 1, so a walk-out does not count. Pressing the shutter while the lane is busy must leave isShopOpen true and show "You can't close the shop while customers are still here." I wait for shutter.IsEnable first, because the shutter probably has a cooldown after being pressed. Next I accept the order and hand over a bag holding some other menu item. The expected results are the mismatch message, a "-0.05" rating popup, rating 1.95, unchanged cash, the lane back to Available, the customer Leaving, and the bag unlocked. The player must then be able to pick the bag back up, and submittedPaperBag must be null. Once the customer is gone, pressing the shutter closes the shop and the interact key becomes "tool.shutter_open".

The second test covers the three ways a customer leaves unhappy. I shorten confirmTimeLimit and waitTimeLimit to 2 seconds and set the arrival interval to 1 so the test runs quickly. The cases are CancelAction at the register, an order left unconfirmed past the limit, and an order accepted but not served in time. After each I check that the customer is Leaving and the register's orderDisplayRoot is hidden, and after the cancel and the serve time-out that the monitor row is gone. The cancel case should also play exactly one sound on the register's audio source. In the accepted case the monitor should show "00:01" just after acceptance. Together the three cases should total 1.85 rating, a -0.15 daily change and three customers.

The third test is about how orders are generated. The unlocked items appear to be OnigiriPlain, OnigiriUme and Water. Every order should lead with an Onigiri and use only those items. At level 1 every order has a single item. At level 6 the counts should follow weights 3, 4, 3. I seed Random with 12 and use wide ranges over 300 draws, so the test checks the distribution without depending on exact RNG output. The last assertion ties the serve stats to what was generated: the summed ordered count must equal 360 plus the extra items from two- and three-item orders.

One edge case is waiting for the passer. It has to be a customer other than the one at the lane, and the test waits until it is actually null, so I know it was destroyed rather than stuck in Leaving. Another is that the mismatch assertions run after one Engine.Step, so the hand-over has to be processed within a frame. If it is not, that is a real finding.

No production code changes here. If any of these expectations fail, that is behaviour I need to look at in the lane, register or order manager code separately.